Errors raised during a global database operation never reach the caller. When the global operation ends, the report always says there was no error, even when something failed. Each global operation should report its own errors exactly once, so failures are not silently lost.

The method that ends a global operation does three things in order. It clears RunningGlobal on DBSession.CurrentSession. It calls DBSession.CloseCurrentSession. Then it reads and resets GlobalError through DBSession.CurrentSession again. The comment inside CloseCurrentSession says that once CloseSession runs, the thread's entry is gone, and later CurrentSession calls get a fresh DBSession. So the read happens on a brand-new instance whose flag was never set, and the reset touches that same throwaway object. The fix is to take a local reference to the session before closing it, then read and reset GlobalError on that reference afterwards. Reading the flag before the close would probably miss errors raised during the close's own flush and commit. Whether the close sets GlobalError still needs a look.

The same fresh-instance problem shows up at the end of CloseCurrentSession. There, TransactionError = false is set on the new object, so that line does nothing and goes. I also want the starts nested inside a global operation to leave the session alone. ReopenCurrentSession should open the session only if it is closed. StartCurrentSession should set the flush mode only when no transaction is running yet, so a nested start keeps the mode the global operation began with. Tests should pin down three things. A global operation whose close fails returns true. The next global operation returns false. A nested start with a different autoFlush does not change the outer flush mode.